This pool does nothing when a container object is assigned: its lists are never built. When no container is assigned, set-up runs and then tries to copy a container that is missing. It should build its lists and work from its own copy whenever a container is assigned.

The guard in Initialize is inverted. The whole set-up block runs only when parentObj == null. So a pool with a container assigned leaves mas unbuilt. A pool without one fills mas[0] to mas[4] and then calls Instantiate(parentObj) on a null reference, which is the very thing it just checked. The comment even says so. Neither path gives a working pool. The fix is to run the block when parentObj != null. I am keeping the Instantiate call rather than dropping it, because replacing the assigned container with a fresh copy matches what ObjectsPool does. I will rewrite both comments so they describe that behaviour.

With no container, nothing is built and mas probably stays null. Callers likely assume it exists, so that case still needs a look. SizeOfMas must stay at least 5, since slots 0 to 4 are filled right after the array is created. A test should assign a container and check that mas has SizeOfMas entries with those five lists in place. It should also check that parentObj afterwards is a clone and not the original.